Two public methods have misspelled names: the hands' aiming-animation toggle is `SetAimimgAnim`, and the player's tarsier-snapping method is `SnapTariserToAnchor`. The typos make the API harder to search and easy to mistype. Both should carry correct spellings, with every caller updated, and behaviour should stay the same.

The player class has `SelectObject`, which calls `Hands.SetAimimgAnim(true)` when the hands are showing, and the deselect path, which calls it with false. The hands class defines `SetAimimgAnim`, which only sets the aiming animator bool, and `AttackAnim` also calls it with false. `SnapTariserToAnchor` just forwards to `Tarsier.SnapToAnchor`. Its neighbour calls `Tarsier.OffsetSnapToCharacterAnchor`, and the blink callbacks in several interactables call `SnapTariserToAnchor(FPTarsierAnchor)`. Both names are plain typos and the behaviour is fine.

A straight rename is the right fix. I don't want to keep the old names as forwarding aliases, because that would leave the misspellings in the API. Because this is C#, the compiler will flag any call site I miss, so the build itself checks that the rename is complete. I still need to look for string-based lookups, such as SendMessage or UnityEvent bindings set up in scenes or prefabs, that name these methods. Those would fail silently at runtime instead of at compile time. Beyond a clean compile there is no new behaviour for a test to pin down.